When a grass JSON file lists its `assets` in an order that differs from their `index` values, groups draw the wrong mesh and material. A group with `assetIndex` 0 can end up rendered with whichever asset happens to come first in the array, for example a fern instead of grass_a. Exported files do not always keep the array sorted. Each group should resolve to the asset whose declared `index` matches its `assetIndex`, whatever order the array is in. This must hold for both the instanced and the non-instanced draw paths.

While building grass data, ResCommon walks `json["assets"]` in array order. It instantiates each prefab from its `fbxBundle`, or makes an empty GameObject named after `prefabPath`, and parents it straight under the `GrassRoot_` object. So the children of that root follow array order, and the `index` field read into the GrassAsset plays no part in it. Groups carry an `assetIndex`, and the lookup from that value to a prefab probably relies on child order under the root. When the array is out of index order, groups therefore pick the wrong mesh and material.

I'll keep the instantiation loop as it is, but collect the objects into a SortedList keyed by `asset.index`. Once the loop is done I'll parent them in key order, so child position follows the declared index. Changing the group lookup to search by name or by a stored index would touch more code than needed, and putting the order right at the source keeps the rest of the pipeline unchanged. Two edge cases need care. First, SortedList throws on a duplicate key, so repeated indices now fail loudly rather than silently picking one asset. Second, gaps in the indices would still shift positions, so the data probably needs contiguous indices starting at 0.

The test writes a mixed.json that lists index 1 (fern) before index 0 (grass_a), with one group at `assetIndex` 0 and a single instance. It asserts that the one-instance DrawMeshInstanced call uses the grass_a mesh. It also turns instancing off and builds a low-level manager on meadow, then checks that a plain DrawMesh call uses grass_a. The existing meadow assertions gain checks that the near draw uses the grass_a mesh and material.